In the push-message handling, the popup decision for each notification is tracked by one flag that the whole message shares and every item overwrites. Each deferred dispatcher callback only gets the right value because of a hand-made copy taken just before it is queued. This is fragile: forget the copy once and items in a batch can pick up a neighbour's value, popping up or staying silent wrongly. The existing comment also describes the shared flag confusingly. Each item's popup decision should belong to that item alone, and the behaviour users see should stay the same.

Right now each message handler declares `ispopu = true` near the top, next to `aid`, `protocol` and `Items`. Inside every per-item loop it is reset to true and then cleared when `servertime >= effectTime`, or, for the self-stock branch, when both date conditions hold. Because the notification is raised later through `_tag.Dispatcher.BeginInvoke`, each branch that sets the flag copies it into a local `itemPopu` right before queuing the lambda. The lambda reads that copy, so it does not see whatever a later item writes to the shared variable.

That works, but only by convention. The real cause of the fragility is the scope: one variable is shared across iterations while the closures run asynchronously. Any new branch that captures `ispopu` directly will read the last item's value by the time the dispatcher runs it. The comment saying "the flag is set again for each item" also explains an extra mechanism when the simpler fix is to give each item its own variable.

I'll drop the handler-level declarations and declare `bool ispopu = true;` inside each loop body where the effect time is worked out: the 1001 path, the self-stock path, the later image-bearing path, and the 4001 futures path. A variable declared in the loop body is a fresh variable each iteration, so a lambda that captures it directly gets that item's value. The `itemPopu` copies then serve no purpose, and the lambdas can use `ispopu`. I prefer this to keeping the outer flag and adding copies everywhere, since the copies are exactly what breaks when someone forgets one. The explanatory comment moves next to the new declaration and says each item has its own flag. The self-stock comment about `Day` only being the day of the month stays as it is, because that logic is unchanged.

One branch, the TradeChance notification, reads `ispopu` but never assigns it and has no effect-time check. With the outer variable gone it cannot refer to the flag, and the value it always saw was the initial true, so I'll pass `IsPopu = true` directly. That keeps what users see the same, but I should confirm no path reaches that branch after the shared flag was cleared. As far as I can tell the branches are separated by `aid`, so it probably was always true.

I also need to check each iteration for any write to `ispopu` after the `BeginInvoke` call. Because the lambda now captures the variable itself rather than a snapshot, a later write in the same iteration would change what the callback sees. The flag should be final before the lambda is queued. The compiler will catch any leftover reference to the removed outer variable in a scope that no longer has one, which helps make sure every branch is covered.

A test should feed one message whose `protocol` holds several items, some already effective and some with a future `effectivetime`, and check that each raised `NotifyIncomeArgs` carries its own `IsPopu`, not the last item's value. It should cover the 1001, self-stock and 4001 paths, including the month-boundary case in the self-stock branch where the popup stays on. It should also check that TradeChance notifications always arrive with `IsPopu` true.